When someone on the Customers page uses Make a code in the drawer and the shop has no customer code numbering set up, the form shows only a generic failure. The refusal should say that no numbering is set up and point to Settings. When the numbering has run out, it should say that too, so the user knows what to fix.

Right now the view model sets the same refusal for every unsuccessful outcome of making a code: the text for CustomerPageStringKeys.Failed. That covers guard-level failures, and it also covers cases where the generator ran and returned a specific CustomerCodeVerdict such as NoSchemeConfigured or Exhausted. The user can't tell a missing scheme apart from any other failure. I'll keep Failed whenever the guard verdict isn't Executed. When it is Executed, I'll map the result verdict: NoSchemeConfigured goes to CustomersStringKeys.RefusedNoCodeScheme, Exhausted goes to RefusedCodeExhausted, and anything else falls back to Failed.

I need to confirm those two keys exist with localised text. The test should sign in to a fresh shop, which probably has no numbering set up. It should open the customer list, call BeginCreate and then GenerateCodeAsync, and check that Form.Refusal reads exactly "No numbering is set up for customer codes. Set it up in Settings."